If someone sets a shared tracing value in the registry to something that isn't a number (for example LogPipe set to text), the webserver's tracing setup stops partway. Settings that are valid, such as LogLevel, are never applied. If the event log entry for that failure can't be written, for instance because the event source can't be created without admin rights, the error escapes the error handler itself. One bad value should only lose that value's write-back, and the remaining settings should still take effect. A failure to write to the event log must never break the tracing tick.

Today the tracing constructor opens the Tracing key writable with OpenSubKey and never disposes it. It reads QueueWebserver, LogPipe, LogFile and LogLevel, then writes all four back with SetValue as DWORDs so that missing entries get created. After that it applies the settings, starting with the check on TracingWebserver == "1". All of this sits in one try. The catch points SiAuto at the default TCP connection, logs the exception and calls EventLog.WriteEntry.

The cause is the write-back. If a value such as LogPipe holds text, converting it to a DWORD throws, and the whole try is abandoned before any setting is applied. A valid LogLevel 6 is therefore ignored because of an unrelated bad LogPipe. The outer catch has its own weak spot. EventLog.WriteEntry can throw when the source doesn't exist and the account can't create it. That exception then leaves the catch block, even though the comment promises that the next tick simply tries again.

I'll wrap only the four SetValue calls in their own try and log that failure to SiAuto.Main under the same "QueueWebserver::Tracing:Constructor" title. Execution then falls through to the settings. I'd rather not validate each value before writing, because the write-back is best effort and a local catch covers every reason it can fail, not just non-numeric text. The event log call gets an empty catch. SiAuto has already recorded the exception by then, so nothing is lost. I'll also declare the key with using so the handle is released on every tick. Probably a bad value would be written back as the DWORD default, but I'll leave repairing values to the administrator. The comments also need updating to say the event log is written only where that is possible.

The controller tracing in the other files reads the same shared LogPipe, LogFile and LogLevel, so it needs the same three changes, or one bad value would still stall it. A test should set LogPipe to text and LogLevel to 6 as a DWORD, then confirm that a debug message reaches the trace file. It should restore both values afterwards. Because the program now disposes its key handle, the test should reopen the key for each write rather than hold one instance open.